Returning to the app cancels only the 1-, 3- and 7-day reminders. The chest-ready reminder (id 10) survives, so a player who is back in the game can still get a stale "chest ready" notification. Returning should cancel all four reminders. A launch after quitting should cancel all four too. With notifications saved off, quitting should schedule nothing, the same as leaving does.

Today, leaving the app schedules reminders 1, 3, 7 and 10. The chest one fires at the time left on the chest. Resuming cancels only 1, 3 and 7. The next launch after a quit does the same, so id 10 is left pending. There is a second gap: with NOTIFICATIONS_ENABLED saved as 0, pausing schedules nothing, but quitting still schedules four reminders. The disabled check is probably applied on the pause path only and not on the quit path, and that needs a look. I want one shared cancel set of 1, 3, 7 and 10, used on resume and on launch, and the same enabled check before scheduling on quit.

In J23 I clear log.lines before unpausing, so the cancelled list holds only what the resume did, and then expect { 1, 3, 7, 10 }. The launch test expects the same four ids. Its saved-off case expects zero "Notification scheduled" lines after game.Close().